Once the Arctic boss passes into its last stage, the submarine fires a final volley and sinks, but a rock that hits the sinking hull still moves the boss health bar. The defeated boss's bar should stay where it was until the hull is gone.

When the boss moves from stage two to stage three, the sub calls stageTwoScript.done(), and the stage-three handler then takes over for the last volley and the sinking. Nothing marks the sub as finished at that point. Any hit that lands during the sinking probably goes through the normal damage path, which updates the hpBarBoss material. I'll set killed = true right after stageTwoScript.done(), since that is the moment the boss is actually beaten. It would also be possible to check the stage-three handler in each damage call, but that ties damage logic to stage scripts. A single flag is simpler and likely already gates other behavior. I still need to confirm that the damage and bar code honours killed. If it doesn't, it needs a guard there too.

The test in the stage-three section should assert sub.killed and read _fillAmount from the boss bar material. It should then Kick the sub and assert the value is unchanged. Only after that does it run until the sub is null and the Gentleman becomes the boss. This also checks that setting the flag early doesn't block the sinking or raise any exceptions.